Pressing Next on the fixed-asset screen should move to the asset numbered after the one that was opened. Nothing checks this today for an asset that sits inside a group, which the asset list shows under All. That is the case where the list's row and the screen's own record navigation are most likely to disagree. If they do, a user who opens an asset from the list and steps forward may see the same asset again, or the wrong one. I want this behaviour pinned down so that grouped assets step through in number order.

The existing `Asset` helper in these ribbon tests always builds a top-level asset. It calls `GetNewFixedAsset(null)` and then fills in the amount, the depreciation percentage and the other fields. That means no test can seed an asset that belongs to a group. The scenario I care about, an asset listed under All but really a child of a group, cannot be reached with the helper as it stands.

I'll give `Asset` an optional `FixedAssetVO? group` parameter that defaults to null and is passed straight to `GetNewFixedAsset`. Because the default keeps today's behaviour, existing callers like `Asset("Van")` stay unchanged. I prefer this to writing a second helper for grouped assets, which would repeat all the amount and depreciation setup. The summary comment gets a clause saying the asset is placed in the group if one is given. The group itself I create in the test's seed. I make a new fixed asset through `FixedAssetFDM`, name it "Earthmovers" in both languages, set `NodeType` to `FixedAssetVO.NodeTypes.Group`, and persist it. Then I add "Grader" and "Roller" under it. Grader is created first, so it is probably numbered before Roller. The test's expectation rests on that ordering, and it needs a look in how numbers are assigned.

The test opens `frmFixedAssetIndex`. It waits until `gcFixedAssetIndex` lists Grader, focuses Grader's row, and presses `btnEdit` on `tsFixedAssetIndex`. It handles the `frmFixedAsset` dialog whose `tbEnglishName` reads Grader, which ties the handler to the asset that was actually opened. Inside the dialog it presses `btnNext` under `winToolStripItm1`. Moving to the next record may not be instant, so it waits up to `Ribbon.Wait(5, …)` for the name to change and then records what the screen shows. The assertion sits outside the dialog callback, comparing against "Roller". If Next never moves, the recorded name stays Grader and the failure says so plainly, rather than showing up as a hang or a null.

The test should pin down two things. Opening a grouped asset from the list lands on that asset, and Next from there reaches the following asset by number, not some other one. Seeding only two assets under one group keeps "the one after" unambiguous. Checking the name in the text box tests what the user sees, not internal state.